The service/application cost report has three faults. When the context has no StartYear, the cost lookup runs with an invalid year, so no costs show, even though the report falls back to the previous report year. The application list built from the services does not hold just the Application objects it should. And the service rows ignore the expand/collapse toggle: every row ends up collapsed. The report should show costs for the effective report year, list only applications, and honour the toggle.

In the render path, tmpYear is read from the context's StartYear. When it is int.MinValue, reportYear keeps its previous value, but tmpYear is still assigned to monMgr.StartYear and EndYear. So an unset year asks the monetary manager for int.MinValue, and the cost columns come back empty. The comment above the read even says tmpYear is still passed on further down. The fix is to pass reportYear, which always holds the effective year. I'll shorten that comment too, since the caveat no longer applies.

For the application list, the code takes the Object column refs from dsAppService and calls temp.RemoveIfClass(appClassId). The intent is to keep the Application objects for dsApp and appRefs. The single-argument call probably drops objects of that class, which is the reverse of what is wanted. The overload with a false flag probably keeps only matching objects instead. I still need to confirm that flag's meaning in the collection class before relying on it. I won't filter dsApp by class afterwards, because appRefs feeds the cost lookup and must already be limited to applications.

The toggle fault is an ordering problem. UpdateServiceApplicationView expands or collapses the service rows by the toggle, but CollapseAllRows runs after it and wipes that out. Calling CollapseAllRows first and UpdateServiceApplicationView second keeps the default collapsed state and still applies the toggle; I'll update the comment to match.

Tests should check three things. A context without StartYear yields costs for the fallback year. dsApp contains only Application objects. Service rows follow the toggle while application rows stay collapsed.